The 8-byte-pointer element limit, 2305843009213693951 (ulong.MaxValue / 8), is written out as a raw literal in many allocator max-size functions and overflow checks across several files. The copies are supposed to agree, but they can drift apart, and the bare number is hard to read. Every site should refer to a single shared definition.

In this file, GetMaxFeatureCount and the matching max-count function both return 2305843009213693951uL. AllocateFeatures compares _Count against the same literal so it can clamp byteCount to ulong.MaxValue before a wrapped product is used. The comments already say these values must stay equal, yet nothing ties them together except retyping the digits. The other allocator files (annotations, CadRefs, comparers, error messages, GdtObjects, attribute and basic-dimension arrays) repeat the literal, sometimes with UL or L suffixes. One shared constant on the partial Module1 class is the simplest fix, because every site is already inside that class.

Behaviour must not change. The strict `<` comparison and the ulong.MaxValue clamp stay as they are. Comments that quote the number should name the constant instead. Every site has to switch over together, or the agreement the comments ask for is lost. A test should check that the constant equals ulong.MaxValue / 8. It should also check that a count of exactly that value is not clamped, while that value plus one is clamped to ulong.MaxValue.